When the time race clock runs out, the round does not end. Only an empty magazine, no targets left, or a forced end decides success or failure by score. A timed-out round should end the same way, scored against the pass line, so that the result screen appears, the best score is saved, and the gold is paid.

Right now CheckEndGame returns false, meaning the game goes on, unless one of three things holds: the end is forced, the equipped gun has no bullets left, or isCheckNoTarget is set and IsNoTarget() is true. Otherwise it falls through to the score check, where score0 is the pass line. Time is never part of that test. So in a timed mode with bullets to spare, the stage just keeps running after the clock reaches zero.

I'll add the timeout as one more condition in that same guard, using isTimeOut, which I expect the timer code to set. Then a timeout runs through the existing scoring path, and I don't need a separate end routine. That path keeps the early return when stageEndState is already decided, so a timeout that lands after another end condition has fired is harmless. I still need to confirm where isTimeOut is set and whether CheckEndGame gets called when the clock expires, and not only after shots.

A test should fire a shot in the last seconds and check that the remaining time shows 00.00. It should also check that the result screen shows the score including that last shot, and that the saved best score and gold are updated.